The floor heating systems library panel refers to the product library through a bare `Products` name. With the piping-systems library work landing in the project, that name can stop resolving, or resolve to the wrong place. The panel must stay bound to the VelmeMex product library. It should keep listing heating-pipe tables from both the VelmeMex and user libraries and keep finding tube models by guid, with no change in behaviour.

Today the panel fills `TubesTables` in two passes. It first adds every table from the cached `Categories.HeatingPipes` library for `LibraryType.VelmeMex`, then every table from `LibraryType.User`, casting each to `Piping.Products.PipeTable`. `TubeModel(guid)` walks those tables and matches a model's guid to the argument, lower-casing both with the invariant culture. It returns the first hit cast to `Piping.Products.PipeModel`, or Nothing. Both places reach the manager and the `Model` type through an unqualified `Products`. In VB that name is resolved against the enclosing namespaces and imports. As other namespaces gain members (the piping work touches `Libraries` and `Piping.Products`), `Products` probably becomes ambiguous or binds to something other than `VelmeMex.Products`. I can't be sure which from this file alone, so I'll confirm it with the compiler.

I'll spell out `VelmeMex.Products.Manager` and `VelmeMex.Products.Model` explicitly, the same way the sibling library files are being updated. An Imports alias or a rename would also work, but that would make this file differ from the others and add a second spelling to keep in sync. `Categories.HeatingPipes` and `Piping.Products.*` already resolve as intended, so I'll leave them. I also need a look at other files in the project that still use a bare `Products.` for the manager, model or categories. A test should pin down that the tables come in VelmeMex-then-User order, that a guid lookup matches regardless of case, and that an unknown guid yields Nothing.